The extended list-view control and its helper types live under the namespace talteNor.midaRioEx. Every class carries the midaRioEx prefix, including the colour configuration type, the sub-colour type, the configuration exception, headers, filters and the colour editor form. That name says nothing about what the component is, and it does not match the cylatroListViewEx naming that callers are meant to use. I want the whole component family, namespace included, to live under the cylatroListViewEx name so that consumers reference one consistent, descriptive name. The colour model should behave exactly as it does today.

Today this file defines two classes in talteNor.midaRioEx. midaRioExColor holds one colour rule for a list view: a header ID, a colour ID and a list of midaRioExSubColorObject entries. It works in one of two modes. In database mode a SQL select must contain " AS ", and the alias after it becomes the member name. In object mode the expression must start with "IIF(". Both checks throw midaRioExConfigurationException with German messages. The class also has a copy routine, cylatroIClonable, which deep-copies the sub-colours through each sub-colour's own cylatroIClonable, plus an addColor helper. midaRioExSubColorObject is a small holder for a colour, an ID, a value and a description.

The work is a rename and nothing more. The midaRioEx prefix is unclear and does not match the cylatroListViewEx name the rest of the component is moving to. Because the control is a set of partial classes and helper types spread over many files in the same namespace, this cannot be done one file at a time. The namespace declaration, the ListView-derived partial class, the header, filter, filter combo box, overfill member, colour, sub-colour, exception and editor types all have to change together, or the build breaks on unresolved names.

In this file I change the namespace to talteNor.cylatroListViewEx. The two classes become cylatroListViewExColor and cylatroListViewExSubColorObject. Every reference follows: the list field type, the lSubColors property type, the constructors, the copy parameter type, the foreach variable, the addColor parameter, and the return type of the sub-colour clone. The thrown type becomes cylatroListViewExConfigurationException, which I expect to rename in its own file.

I could add type aliases or leave thin wrappers under the old names to keep old callers compiling. That would leave two names for everything, and the goal is one name. So I do a straight rename. Member names stay as they are: ColorID, HeaderID, DataBaseMode, ObjectListMode, lSubColors, and the oddly named cylatroIClonable methods. The German exception messages stay word for word. Behaviour must not move at all, including the ToUpper search for " AS " and the Substring offset of 4.

Several other places need the same rename and still need a look. The partial class files hold the SQL builders, which loop over enabled headers, overfill members, colours and filters. The event code compares EditMode against the nested header-select enum value for the filter combo box. The colour edit form uses the lower-case midaRioexcolorList and midaRioexcolor model types, which become cylatroListViewexcolorList and cylatroListViewexcolor. I also need to check designer files, resource names tied to the form types, and any project outside this namespace that imports talteNor.midaRioEx. If settings are persisted anywhere under a type name, that needs checking too.

The main check is that the whole solution builds with no midaRioEx identifier left. Beyond that, a test should confirm the colour rules still behave the same. The constructor should still throw the configuration exception when a SQL select has no " AS ", and when an expression does not start with "IIF(". For a valid select it should still derive the member name from the alias and set database mode. The clone should copy every field and produce sub-colour objects that are new instances carrying the same ID, colour, value and description.